The label printing code in the ELRANOR namespace carries dead weight. The page print handler computes page width, half-width and height values and creates a heading font that nothing ever reads. The method that sets up the print document counts how many label settings are enabled, and that count is never used. This clutter makes the printing code harder to read, and it suggests a layout dependency on the enabled settings that does not exist. Please remove the unused values and the pointless counting. Printed output and print behaviour must stay exactly the same.

The print page handler reads the printable area from ev.PageSettings. It derives lf and tp for the origin, then w (half the width), fw (full width) and fh (height). It also creates an arialHeading font that matches arial10 exactly, Arial 8 bold. As far as I can tell, only lf and tp feed into posX and posY. The other three integers and arialHeading are never read afterwards. I do not need to search the rest of the handler for w, fw, fh and arialHeading before I delete them, because the compiler will catch a missed reference anyway.

At the end of the print setup method, after the margins, OriginAtMargins and DocumentName are set, there is a long run of if statements. Each one checks a Settings.Default.Label* flag (LabelMachineModel through LabelAfterImage) and increments a local named multiplier. The comment already admits the result is unused. The value is never passed on and never stored, so the whole block can go. The method then ends cleanly after setting DocumentName.

I could keep the count and wire it into layout height, since the name hints at a scaling intent. That would be new behaviour nobody has asked for, and it would change printed output. A comment saying "unused, kept for later" would also be worse than deleting the code, so I am simply removing it.

There are a few edge cases. Reading Settings.Default properties has no side effects beyond possibly loading settings, which happens elsewhere anyway. Creating a Font allocates a GDI handle. Dropping arialHeading removes one undisposed font per page, which is harmless or slightly better. Nothing else should need to change. A test, or a manual check, should confirm that a label printed with various combinations of Label* settings produces the same output as before. It should also confirm the project builds without unused-variable warnings for these locals.